Loading a project breaks if its target platform is not available. It also breaks if an indicator has a stored parameter that the indicator no longer has. In the first case the loader dereferences a missing platform. In the second it calls a method on a null parameter.

Saving has a related gap. An indicator whose configuration points at something the platform no longer offers writes an ID that loading cannot resolve.

Projects should load without error in both cases. An indicator with no platform simply has no configuration, and unknown parameters are skipped. Saving should record such an unresolvable indicator as having no configuration.

When the project service reads a "platformId" attribute, it looks up AvailablePlatforms.GetByID(TargetPlatformID) and calls AvailableIndicators on the result in the same expression. If the project names a platform that is not installed, that throws. I split the lookup and let a null platform yield a null platformIndicator. The existing null check then leaves PlatformIndicatorConfiguration unset, so the indicator loads without a configuration.

The parameter loop has the same kind of fault. When PlatformIndicatorConfiguration.GetByID(reader.Value) returns null, the else branch calls SetupAsCustomParameter on that null value, which can only throw. A parameter ID the indicator no longer defines should just be ignored. I drop the else branch rather than create a placeholder, because there is no slot to attach a custom parameter to. The GetDefaultByID path after it already guards against null.

On the save side, the configuration model now leaves Indicator null when the platform lacks the indicator ID. Writing "platformId" from Indicator.ID would then fail, and it would produce something loading cannot resolve anyway. So I write the block only when both the configuration and its Indicator are non-null, which makes such an indicator round-trip as having none.

The tests should pin down a few things. An injected unknown <Parameter id="gone"/> must load to the same description as the saved project. Replacing the platform attribute with "none" must give a null PlatformIndicatorConfiguration on "mva". Saving a project that holds a missing indicator should succeed when the platform exists. Whether saving with an unavailable platform is refused depends on SaveProject's own checks, which probably need a look.